Adding a series to a chart in the WinLayer charting code misbehaves in three ways. Asking for a StackedRowSeries gives a stacked column series, so the bars are drawn vertically instead of horizontally. Adding a series to a pie chart never shows anything: the call swaps out the chart for one that is never displayed and returns null. And a value from the System.Collections.Generic namespace that is not an IList is let through the first check, even though the series is later built by treating the value as an IList. Stacked row and pie series should work as their names say, and unsuitable values should return null.

Right now the method first checks only that p_Values' type is in the System.Collections.Generic namespace. It then casts the value to IList when it builds the series. Some generic collections do not implement IList, such as a Dictionary or a HashSet, and those pass the check and then probably fail at the cast instead of returning null like other rejected input. I'll make the guard also require that p_Values is an IList, so the early null return covers them. A null p_Values still throws at GetType, as the comment already says, and I'll keep that behaviour and that note.

In the series switch, the StackedRowSeries case creates a StackedColumnSeries and sets no StackMode. The comment describes that as the only difference, but a column series is still vertical. The fix is to build an actual StackedRowSeries, set Values, DataLabels and Title the same way as before, and keep the default stack mode.

The PieChart branch is the larger problem. It assigns a new claGraphePie to _oChart, and that instance is never handed to HoteWPF.Child. So the hosted chart goes out of sync with _oChart, and oSerie stays null. I'll stop replacing _oChart there and build a PieSeries, but only when p_typeSerie is PieSeries. Any other series type on a pie chart leaves oSerie null and the call returns null, which matches how unmatched cases already behave. The later code that adds oSerie to the chart probably handles the pie chart the same way it handles the cartesian one, but I still need to check that it reaches the hosted chart.

Tests should check that: a StackedRowSeries request returns a StackedRowSeries; a pie chart with PieSeries returns a PieSeries and the hosted chart is unchanged; a pie chart with another series type returns null; and a generic value that is not an IList returns null.